The time-sheet submit page has two problems. First, the scan date comes from the web server's local clock, not from the time zone that goes along with each scan. Near midnight this records scans on the wrong day for users in other zones. Second, when several employees are selected, the message depends only on the last employee's result. Earlier failures are hidden, and a failed submit leaves the message label untouched. I want the date taken in the scan's own time zone. I want success reported only when every submission succeeded, and a clear failure message otherwise.

Today `btnSubmit_Click` builds one `Items.ScanItem` for the signed-in employee, or one per ticked row in `gvEmployee`. Each sets `Date` from `DateTime.Now.Date`, which is the server's local date. `Timezone` is set from `TimeSheetToken.TimeZone`, so a scan can carry a zone whose calendar day differs from the date sent with it. In the multi-employee branch, `result` is overwritten on every `JournalManager.Scan` call. The closing `if (result.Status > 0)` therefore looks at the last call only. When it fails, `lblMessage` keeps whatever it held before, so the user gets no feedback.

For the date, I take `DateTime.UtcNow` and convert it with `TimeZoneInfo.ConvertTimeFromUtc`, using the zone found by `FindSystemTimeZoneById(TimeSheetToken.TimeZone)`. Then I format it as before. This assumes `TimeSheetToken.TimeZone` holds an id the system recognises. If it doesn't, `FindSystemTimeZoneById` throws, so the stored values still need checking. I write the same expression in both branches instead of adding a helper, to keep the change small. `Time` still comes from `txtTime.Text`, so I don't touch it.

For the result, I keep a local `allOk` that starts true and is ANDed with `result.Status > 0` after each scan in the loop. The final check becomes `result.Status > 0 && allOk`. In the single-employee path the loop never runs, so `allOk` stays true and the outcome there still depends on `result.Status` alone. An else branch now sets "Timing could not be submitted." so a failure always replaces any old text. An alternative would be to collect every result and report per employee. That would need new UI, though, and the requirement is a single true or false outcome. The early-return guard before the message check stays as it is. Every path that gets past it has assigned `result`, so dereferencing it is fine.

Tests should cover a few cases. With several selected employees where one scan fails, the failure text should appear even if the last scan succeeds. When every scan succeeds, the success text should appear. When the single employee's scan fails, the failure text should appear. The submitted `Date` should follow the configured zone's calendar day, not the server's, when the two differ around midnight. `BindData(Sort)` still runs afterwards in all cases.